When a new row is still being inserted and the user presses Delete or Edit in the navigator, the pending row is posted first. The command then works on a stale row object rather than the freshly posted one. Deleting or editing right after an insert must act on the row that was just saved, whose key is auto-incremented, in both server-side and client-side modes.

In the start-edit and delete paths, the code checks data binding and the key field, and CheckBrowseMode() posts any pending insert. It then keeps using the `row` it captured beforehand. Posting the new row probably rebinds the rows, so that captured object no longer belongs to the current row set. `BeforeStartEdit`/`FocusedRow`, and `BeforeDeleteRow`/`RemoveRowInternal`/`DoDeleteRow`, then end up acting on an orphan. The key survives the post, though. So after CheckBrowseMode() succeeds, I look the row up again with `GetRowByKeyValue(row.KeyValue)`. I choose this over trying to stop the rebind, because other code probably relies on the fresh rows.

The start-edit path already tolerates a null `row`, so it needs a null guard before the lookup. The delete path uses `row` directly, so I add a null check after the lookup, since the key might no longer be found. I still need to check what `KeyValue` holds for a row whose key is assigned only when it is posted. A test in both modes should insert "Tofu" and then press Delete, checking that key 4 is posted and then removed. It should then insert again and press Edit, confirming that the editor shows "Tofu" and that posting the edit updates row 4.